The generated Confessor batch script has three problems. First, the investigation name and ID are echoed straight into the script, so a value containing &, |, <, >, ^, a quote or % can break the script or run something unintended. Second, _finished.txt is only ever appended to, so a file left from an earlier run makes an unfinished run look complete. Third, the OS version step calls ver.exe, which probably does not exist as a program. The script should echo typed names literally, mark completion truthfully for each run, and record the OS version.

Right now the script builder adds "ECHO Investigation Name: " plus scanObject.InvestigationName, and the ID line the same way, with no processing. cmd parses those lines before ECHO sees them. An ampersand splits the line into a second command, a pipe or angle bracket redirects output, a quote can break the redirect handling, and % starts variable expansion. I plan a small static helper that puts a caret before each of ^ & | < > and the double quote, and then doubles %. The order does not matter. Carets go in by one regex pass, so the caret character itself is escaped once and not twice. The % doubling does not touch carets. The helper should apply to both the name and the ID, since the ID may be typed too.

The completion marker is written with "Echo Finished >> %2\_finished.txt", and the existing comment already admits that a leftover file survives. The simplest fix is to delete it near the top: "DEL %2\_finished.txt 2> NUL", placed before the single '>' line that starts CONFESSOR.log. Redirecting stderr keeps the first run quiet when no file exists. I could switch the final write to '>' instead, but that does not help, because a stale file would still be present during and after a failed run. The comment at the end needs updating to match.

ver is a cmd built-in rather than a standalone executable, so I use "ver". The test that lists the expected script lines has to change in two places: the DEL line goes right after the ID line, and "ver" replaces "ver.exe". It would also be worth adding a test that feeds a name containing &, % and quotes, and checks that the echoed line comes out escaped.